Under Mono, tests that use GetSetting/SaveSetting read and write the real user's settings store, not the isolated test home folder. Setting HOME at runtime is too late for this. The tests should keep their settings inside their own root folder so they stay isolated and repeatable.

This setup method already points HOME, XDG_DATA_HOME and XDG_CONFIG_HOME at the test root (Racine and Donnees), so other per-user files land in a throwaway folder. Mono's registry emulation, which backs GetSetting/SaveSetting, probably works out its user store path once, from the home folder it reads at start. Changing HOME afterwards does not move it, so settings written by the tests still go to the real user's profile. Settings can then leak between runs and pollute the developer's machine.

There is no public API to redirect it. I plan to reach the private static field user_store on Microsoft.Win32.KeyHandler in the assembly of RegistryKey, by reflection, and set it to a "registry" folder under Racine. On .NET Framework that type or field does not exist, so both steps use null-conditional access and do nothing there. A test should check that a value saved with SaveSetting is written under Racine\registry and can be read back.